When a character lands on the slippery platform, the handler saves the character's current jump drag, movement drag, acceleration and idle-speed values so they can be restored later. Right now the same set of saves is written out twice, once for a normal landing and once when the character is jumping out of a slippery platform. The two copies are easy to let drift apart, and a mismatch would leave the saved lists out of step. I want the saving written in one place, always done for every landing, with the platform's behaviour otherwise exactly the same.

In the landing handler for SlipperyPlatform2, the character is flagged with onSlipperyPlatform and then the code branches on jumpingOutOfSlipperyPlatform. When it is not set, the handler records m_Jump.drag, m_InvincibleJump.drag, m_Movement.drag, m_InvincibleMovement.drag, both accelerations and maxSpeedForIdle into their buffer lists, spread between the overrides, and then applies the platform's jumpHeight, drag, acceleration and an idle speed of 0.1f. When it is set, the else branch records the same seven values and overrides nothing. The same seven adds appear in both branches, which is the duplication I want gone.

The fix is to do the seven adds once, before the branch, and drop the else branch entirely. I check that nothing moves in time: in the normal branch every value was already recorded before it was overwritten. jumpHeight was set before the drag adds, but jumpHeight is never buffered, so that ordering doesn't matter. Each list is separate, so the order in which the seven adds happen across lists doesn't matter either. The captured values are therefore the same as before in both cases. Only the overrides stay inside the condition. The comment above the branch also needs rewording, so it says that buffering always happens and that the flag only decides whether values are overridden.

I considered pulling the adds into a helper, but the caller is a single spot, so putting them inline before the condition is simpler. The code that later reads or removes entries from these buffers on exit probably expects exactly one entry per landing in every list. That still holds, but I want to look at it to confirm nothing else relies on the old layout.

A test should land a character with jumpingOutOfSlipperyPlatform false and then true. Each time it should check that all seven lists grow by exactly one. It should check that the stored entries equal the values from before the landing. It should also check that drag, acceleration, jumpHeight and maxSpeedForIdle change only when the flag is false.